The HTML export writes each graph's heading, node list and connection list with platform line endings. The same document therefore exports to different bytes on Windows and on Linux/macOS. That makes exported files noisy to diff or version and hard to check against a fixed expected file. The export should always use LF line endings, whatever operating system it runs on.

For each graph, the exporter builds the body in a StringBuilder. It writes an h2 with the encoded GraphName, a "Nodes" h3 and a list of nodes, then a "Connections" h3 and a list of connections. Every piece goes through StringBuilder.AppendLine, which ends each line with Environment.NewLine. On Windows that is CRLF; elsewhere it is LF. That is the only source of the platform difference in these lines. The markup itself and the Encode calls do not depend on the OS.

I don't want to post-process the finished string with a Replace, and I don't want to switch the whole process's newline. Instead, I'll route these appends through an LF-only variant, AppendLineLf. It has to return the StringBuilder so the existing chains of calls keep working. I still need to check whether that helper already exists or must be added as an extension. I also need to check the rest of this export method, such as the document head and tail around this loop, for remaining AppendLine or WriteAllText newline sources. Otherwise the file ends up with mixed endings. A test should export a document containing a graph, at least one node and one connection, then assert that the written file contains no carriage return and that the list lines end in a bare LF.